On the supplier payment screen, every refresh of the supplier list throws away the user's current supplier choice and jumps back to the first supplier still owed money. Someone in the middle of recording a payment loses their place. The selected supplier should stay selected as long as it is still in the refreshed list.

Right now the load routine in SupplierPaymentViewModel calls `_supplierApi.SearchAsync(null)`, clears SupplierOptions, and refills it with active suppliers sorted by descending CurrentBalance. Then it always sets SelectedSupplier to the first option with a positive balance, falling back to the first option. Nothing looks at what was selected before. So a reload that is triggered after a payment, or by anything else, moves the selection. The same pattern appears in the other copy of this view model, and I'll fix both the same way.

Before clearing, I'll capture `SelectedSupplier?.Id`. Clearing the collection may well null the binding, so it has to be read first. Once the list is rebuilt, I'll look for an option with that Id and only then fall through to the existing balance-based default. I match by Id, not by reference, because the DTOs are fresh instances after every search. If the previous supplier has gone inactive or disappeared, the old default applies. If nothing was selected before, the null Id should match nothing, as long as Id is a non-nullable type, which still needs checking. An empty list still leaves the selection null.

Tests should cover three cases: the selection is kept across a reload, the default is used when the previous supplier is filtered out, and the default is used on the first load.